The iOS bridge wrappers that fetch cached IPs for a domain hold the raw native result in a local just named `a`. This happens in the combined, IPv4-only and IPv6-only lookups. The request-report getter copies its native result into the same kind of throwaway local before returning it. The name tells a reader nothing about what the value holds, which makes these small methods harder to scan and maintain. I'd like the locals to describe their content and the needless temporary to go away. Behaviour must not change in any way.

In `getIpsByCacheWithDomain`, `getIpv4ByCacheWithDomain` and `getIpv6ByCacheWithDomain`, each wrapper calls its `_get...` native function and stores the returned string in `a`. It then splits that string on ';' and copies the non-null, non-empty parts into a `List<string>`. `getRequestReportInfo` assigns `_getRequestReportInfo()` to `a` and returns it on the next line. None of this is broken. The only issue is that `a` does not say the value is a semicolon-separated string of IP addresses, and the report getter has a temporary that adds nothing.

I'm renaming `a` to `ipsStr` in the three lookup wrappers. The name says it is the IP list still in string form, before it becomes `strs` and then `all`. Only the declaration and the `Split(';')` call read that local, so those are the only two places to update in each method. The loop, the empty-part filtering and the comments about the wire format stay as they are. For the report getter I'm returning the native call directly rather than renaming its local, because there is nothing to name that the method name doesn't already say. I'm not merging the three near-identical split loops into a shared helper. That would be a structural change beyond a readability cleanup, and it would make this easier to get wrong.

Edge cases are exactly what they were: an empty native string still yields an empty list, and a null return would still throw on `Split` just as before. These are private locals, so no callers or other files need changes. A test can only run in an iOS player build, because the externs bind to "__Internal". If one exists, it should confirm that a semicolon-separated string with empty segments produces the same list as before, and that the report JSON comes back unaltered.